The Android media service has two bugs. When a file is picked, its contents can come back partly or completely empty, because the read is never awaited before the bytes are returned. Separately, if the user cancels the document picker, the awaiting caller hangs forever. Picked files should always arrive fully populated, and a cancelled picker should resume the caller with no file.

Right now the method builds a byte array sized to inputStream.Length and calls BeginRead on it, passing no callback and no state. It never waits for that read to finish, so the array is handed back possibly unfilled. A single read would not be enough even if it were awaited, because Stream reads can return fewer bytes than asked for. So I'll loop on ReadAsync, moving an offset forward until the buffer is full or a read returns 0. That covers short reads, and it also covers a stream that ends before its reported Length without spinning forever. The enclosing method is probably already async, since the picker method beside it awaits. That still needs a check.

In OpenDocumentResultHandeler, any result other than Result.Ok returns early and leaves _tcs pending, so TakeFileFromFiles never resumes. I'll complete it with TrySetResult(null) in that branch. TrySetResult is better than SetResult because it won't throw if the source has already been completed. The summary and the inline comment should describe the new null-on-cancel contract. Callers of TakeFileFromFiles may now get null and will need a look. Tests should check that a stream which returns data in small chunks gives back the full byte array, and that a cancelled result makes the task complete with null.